Several self-test measurements save a list of latches, force values into them, and restore them afterwards. "ACL: PFD_LOOP_POLARITY" is left out of these lists, so if a test changes it, it stays changed for later tests. It should be saved and restored like the other ACL latches.

This measurement keeps two static latch name arrays. One is the full list, which ends with "ACL: VCO_FILTERING" and "ACL: POWER_CONTROL". The other is for boards whose revision is below 3 and leaves out VCO_FILTERING. latchValues is sized from latchList.Length, so adding a name makes room for its value automatically. The list for older boards probably has its own values array, which I still need to check. PFD_LOOP_POLARITY is missing from both arrays, so it is never saved or restored. I add it at the end of both, after POWER_CONTROL. That keeps the order of the existing entries, and any index-based use of the values probably depends on that order. A sibling measurement with the same two-list structure needs the same addition.

Other measurements have the same problem with "ACL: ALC_LOOP_BW", which Proto2 forces without saving. Adding it to those lists fixes the restore, and the comment about it being "not in the saved list" must be corrected. A test should write a distinct value to PFD_LOOP_POLARITY, run the measurement on boards of revision 3 and above and on boards below 3, and confirm the original value comes back.